In the popups dialog layer, code that gets a pharmacy from the data layer's medication module cannot pass it where the dialog's own pharmacy record is expected without converting it by hand. The dialog record also has nowhere to hold a pharmacy's second phone number. Callers should be able to use a data-layer pharmacy directly, a missing pharmacy should stay missing, and an alternate phone should be available, empty by default.

Today the dialog-side PharmacyData in GalraNo.EMR.Dialogs.Popups has a constructor that copies fields like State and Zip from GalraNo.EMR.Data.Medication.PharmacyData. Every caller has to call that constructor explicitly. The constructor would also fail on a null argument, because it reads pd's fields. Some of the surrounding code now resolves types through the data layer, so an implicit conversion from the data-layer type is the smallest way for those call sites to compile unchanged. I keep it inside the existing constructors region and have it reuse the copy constructor. I am not adding a separate factory method that every caller would have to learn.

Null has to map to null so that lookups that find no pharmacy still behave as before. The record also needs an AlternatePhone string. The pharmacy master does not supply one, so it defaults to String.Empty rather than null, which keeps binding and string joins safe. Tests should check that a null data-layer pharmacy converts to null, that a populated one copies fields such as State and Zip, and that AlternatePhone starts empty.